Lowering the health or power maximum while no change is pending leaves the current value above the new maximum, and the bars keep showing the old state. The current value should be capped to the lowered maximum and the bars redrawn right away.

Today the health and power setters, given a negative max change, only adjust the pending change (health_num_change, power_num_change) and the maximum (health_num_max, power_num_max), then return true. The current value and the bars probably only move when a pending change is later worked off. So a call like SetHealth(0, -20) queues nothing: health_num_curr stays at 100 above a maximum of 80, and the bar is never redrawn. In both setters, right after the maximum changes, I will set the current value to Mathf.Min of itself and the new maximum, then call update_state with the new max and current. That makes the clamp and redraw happen at once and independent of the pending queue. Queueing the difference as a negative change instead would be slower and tied to however the queue drains.

The existing test must change with it. It should call SetHealth(0, -20), advance one frame, and check that GetHealth is 80 and that backGround_h's sizeDelta is (82, 22). The later survival step now becomes -79.99, which leaves 0.011 and keeps the player alive. After SetHealth_max(20) the expected maximum drops from 120 to 100. The expected current health of about 20.013 and power of 120 stay as they are.